After a first fingerprint capture, a second capture on the same scanner form should load both preview boxes again over the old images and still queue its output. Today only one capture per form is checked. Config path handling also hard-codes a backslash, which breaks on non-Windows systems.

The existing scanner job test runs one capture. It checks that the prefix starts with "MAC", that FP1.BMP and FP2.BMP exist and that RFIndex.BMP does not, then disposes the form. Nothing shows that pbFP1 and pbFP2 can be refreshed a second time. If the preview images keep the BMP files open, or the form skips reloading when an image is already set, a repeat capture could fail or leave stale previews. The config loader adds a trailing "\" to m_Path before opening m_CfgLocalFile. On a non-Windows runner that gives a wrong path, so it should use IO.Path.DirectorySeparatorChar.

I am extending the current test rather than writing a new one, so the first capture's state is still in place. First I clear the queue directory. Then I capture "c" at 30 and "d" at 40 and wait until QueueFiles holds three entries. Finally I assert that both picture boxes hold 8×8 images. The point is that the second load replaces the first without error. If the reload fails, this should probably show up as a failed wait or a missing image.